When the backend tests hit a page that returns a server error, the test helper quietly hands back a page object, so failures show up later as confusing assertion errors. Server errors should fail loudly at once, say which URL and status caused them, and leave the error page available for inspection.

Right now the request helper catches a WebException, keeps its response if there is one, and builds a WebPage from the response URI, status code and body, whatever the status. A 500 therefore looks like any other page, and the real server error is lost. Then a test fails on some later check, far from the cause. I want any status of 500 or above to throw an InvalidOperationException whose message has the status, the URL and a trimmed excerpt of the page text. The excerpt skips blank lines, starts at the first line beginning with "Error" and takes at most 24 lines, so it stays readable.

I also write the raw HTML to website-last-error.html in the temp directory, so the full page can be opened after a run. To do that I read the URI and status before the using block, read the body inside it, and build the page once it has been disposed. 4xx responses still come back as pages, because tests probably assert on them. A test should check that a 5xx throws and a 404 does not.